The menu tests do not cover unlocking levels with gems. We want a test that shows a player cannot unlock a level they cannot afford or whose previous level is still locked, and that unlocking an affordable level charges the right cost. Otherwise regressions in menu gating go unnoticed.

The menu job tests already drive the UI through Tap, Wait and Screen, and they touch Level state directly, as the amulet cash-in test does with AddToAmulets. Nothing checks the lock path. I'll write one scenario. Skip the intro, press Play, wait 1.5 seconds for the level select, then page right and tap the Field button with no coins. Expect the GemsWarning popup. Page right again and tap Swamp, which should show LevelWarning because the level before it is still locked. Dismiss each popup with OkButton.

For the success path I read the cost from Level.m_LevelInfo[1].m_iPointsNeededToUnlock rather than hard-coding it, and add that cost plus 5. The leftover should be exactly 5 coins, which pins down that the full cost is deducted. I'll also assert that level 1 becomes eUnlocked, that level 2 stays eLocked, and that the screen now shows the Field Play button. Field is probably index 1 and Swamp index 2, which is worth confirming against the level data.